The Wiimote test application's display can show an inconsistent mix of old and new sensor values. The event handler writes state fields under a mutex, but the rendering code reads them with no synchronization at all. Rendering should read one coherent snapshot of the latest Wiimote state.

In wm_OnWiimoteChanged I call m.WaitOne, copy values from args.WiimoteState into fields such as Sensor1Found, and then release the mutex. Its comment already says the rendering handler reads those fields. But the rendering handler just calls movePoints and then displayWiiData with no lock. A Wiimote update can land between or during those calls, so the IR points and the accelerometer, button and battery display can come from different updates. The writer-side mutex does nothing unless the reader takes it too.

The fix is to wrap both calls in the rendering handler with m.WaitOne and m.ReleaseMutex. Then the whole render, points and data together, sees a single snapshot. I also update the writer's comment to say the reader uses the same mutex. Another option is to copy the fields into locals under the lock and render outside it. That would shorten how long the lock is held, but it means duplicating every field, so a single lock around the two calls is simpler.

I still need to check two things: that neither movePoints nor displayWiiData throws, and that neither waits on the event thread. An exception would skip ReleaseMutex. A cross-thread wait while the lock is held could deadlock. A try/finally may be worth adding. A test should check that the rendered points and data always come from the same update.